Starting a new design keeps the old design's undo and redo history. If the user then cancels the new-design wizard, no page is shown, yet undo and redo still hold steps from the previous work. A new design should begin with nothing to undo or redo, the same as an opened file.

The New handler sets _enable to false, calls clearcontrols and enableControls, and hides the page until the wizard makes the design. Nothing in it empties the per-page undo and redo stacks. So after New, and even after the wizard is cancelled, the stacks keep what the previous design recorded, and undo could replay steps against a design that is gone. Opening a file already starts from a clean history, and New should do the same. I'll clear undoof(n) and redoof(n) for every page, n from 1 to 4, right after clearcontrols. Clearing only the current page would leave the other pages' stacks stale, and the page is only hidden after that point anyway.

The test extends CancelledNewLeavesNoPageShown. It inserts a Text and a Star shape on page 1 and undoes one, so that both undo and redo hold something. It then cancels the New wizard and asserts that no page is shown, that Child1.child.temp is empty and that m.undotemp is empty. Probably those two fields are the page-1 redo and undo stores, but that pairing still needs a look. In the same change, inserts and pastes will clear redo on the current page so a stale redo cannot be replayed after new work. That gets its own test elsewhere.